The custom parameter settings screen misbehaves in three ways. When both the default parameter type and the saved type load, the grid shows the rows of both types together. It should show only the saved type. When a response value for a two-byte parameter is empty or does not fit in 16 bits, such as an int32 above 65535, reading it fails and the rest of the response is skipped. Writing such a parameter can also fail when the value read back is fractional. Reading and writing should work for these values.

The grid load path has an InsertData action that takes the rows from GetDataType and calls modelSettingSource.AddRange. It never clears the source first. The comment above it admits this: when the default type loads and then the saved type loads, the grid holds the rows of both. The fix is to call modelSettingSource.Clear() before AddRange, so each load replaces the rows. The grid then ends up with the saved type's rows. AddrsssList is already cleared and rebuilt from modelSettingSource through InitialRegisterAddressCode, so it follows the source without further changes. I update the comment so it says "replaces".

In the response handler, the two-byte case parses ArrayData with ushort.Parse before taking the high and low byte. Each byte holds its value plus 100 in hundredths. When the register is an int32 above 65535, ushort.Parse throws, the catch takes it, and the remaining items in the response are not processed. Only the low 16 bits matter for this encoding, so I parse as long and cast to ushort inside unchecked. The cast truncates to the low word instead of throwing. An empty string still throws from long.Parse, and that stays documented. I considered TryParse with a fallback value, but that would hide an unhandled DataType behind a wrong number. It also would not match how the surrounding code relies on the catch. Negative values also wrap to their low 16 bits under the unchecked cast, which fits the two's-complement register layout.

On the write side, data_SetValue2 is a double computed as SetValue2 * 100 + 100. The code converts it with int.Parse(data_SetValue2.ToString()). Floating-point error can make such a value format with a fractional part, and then int.Parse throws. A fractional read-back value breaks it the same way. The typed value already goes through (int)Math.Round, so I use the same rounding for data_SetValue2 in both places: column 1, where it is the low byte, and column 2, where it is the high byte. That keeps the two byte conversions consistent.

Tests should check three things. Loading the default type and then the saved type leaves only the saved type's rows and addresses. An ArrayData above 65535 decodes from its low 16 bits, with high and low byte values offset by 100 in hundredths, and processing continues with later items. Setting a value whose stored partner computes to a non-integral double yields the expected register value, for example the 50070 case the comments describe, in both column orientations.